The SDT instrument files carry a lot of `using` directives that nothing in the file needs. Several of them reference namespaces that are probably being reorganized or moved. The status types the file relies on now sit in a shared Mercury statuses namespace that the file does not import, and the file will not build cleanly as things stand. I want a trimmed, accurate import list so that the file compiles against the current layout and its real dependencies are obvious.

At present the file imports a wide range of namespaces: file support and results reading, the instrument manager view, thermal device models, the SDT autosampler nodes, SDT binding models and interfaces, the MVVM helpers, Python, analysis options and the SDT queue. It also defines two aliases, `Sc` for the segments-and-conditions service and `RequestCenter` for the instrument manager's request center. From what I know of the file body, most of these look unused. I still need a compile to confirm that, and especially to confirm that nothing still uses the `Sc` or `RequestCenter` aliases. The `GeometryData` alias already points straight at the autosampler type, so the autosampler namespace import is probably redundant too.

The real need is that status types are now resolved from `CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses`. Several companion files that already import the SDT statuses namespace are gaining this same import, which suggests some status types live there. I will add that using here rather than fully qualifying each use, so that this file stays consistent with its siblings. I am deliberately not adding aliases. Aliases only make sense where a name is ambiguous, and other files handle that case explicitly, for example with `ICommand` and `ProbeType`.

The `System.Windows` and `System.Windows.Controls` imports and the static `MainApp` import stay, as do the remaining CalroVex imports. The main risk is that a removed namespace still feeds an extension method or a type that resolves only implicitly. A clean build of the whole solution is the test that matters here; no runtime behavior should change.